An animation's hit window with no weapon object attached, such as a pure damage window on a combo step, crashes the animation controller with a null reference. This happens when the animation ends or is cut short by a transformation, because the controller tries to deactivate or carry over that weapon. Weaponless hit windows should be handled without errors.

The controller walks `currAnimInfo.arrHitWnds` in two places and always dereferences `hWnd.gobjWeapon`. The first place is just before `Transformation(forcedAnim, finalKiCost, finalZeonCost)`, where it calls `SetActive(false)` on every window's weapon. The second is the loop that decides whether a weapon, under KeepCube, carries over into `newAnim` along with the enemies it has already hit. A `HitWindow` can be built with a null weapon, and the combo test now adds one of these to "combo1". Either loop then throws as soon as it reaches that window.

I can probably fix this at each use site. In the deactivation loop I only call `SetActive` when the weapon is non-null. In the carry-over loop I skip the window entirely, because a window with no weapon has no active state and no per-weapon hit list to pass on. The alternative is to require a weapon in the `HitWindow` constructor. That would reject a setup the tests now use on purpose, so I keep the null weapon allowed. Any other place that reads `gobjWeapon` still needs a look. The combo test should check that an attack inside the combo window moves on, pays its cost and hits, even with a weaponless window present.